If a document's Tarih is changed after the view is created, the sub-currency rate written to the database still comes from the original date. The saved record should carry the rate for the date it is actually saved with, so that reporting-currency amounts are correct.

Right now the constructor sets Header.pro_altdovizkuru with MikroAppService.MikroDbService.KurBul(Tarih, 1, 1), using whatever Tarih holds at that moment. Nothing reads it again afterward. So when a user or an import changes Tarih before saving, ToDb writes the stale rate. The comment in the constructor openly says the value "keeps that value after Tarih changes", and that is exactly the behaviour I want to get rid of. I could recompute the rate in a Tarih setter instead. But the setter may be defined elsewhere, and it would fire on every edit. Calling KurBul once more in ToDb, just before base.ToDb(), is simpler and ties the rate to the date that gets persisted.

I'll keep the constructor call so the header has a sensible value before saving, and I'll update its comment. A test should construct the view, change Tarih to a date with a different rate, call ToDb, and assert that pro_altdovizkuru matches the rate for the new date. A second test should confirm that an unchanged Tarih still saves the same rate as before.